The certificate subject helper only returns the right common name when CN is the first part of the distinguished name. When CN comes later or last, the result is empty, the whole subject, or an exception. Certificate labels should show just the CN value, wherever CN appears.

Today the method finds the start after "CN=" correctly. It then takes the position of the first comma in the whole string, subtracts 3, and passes that to Substring as a length. That is correct only when CN starts at position 0. For "O=X, CN=Ana, C=BR" the length comes out 0, so the result is empty. A subject that is only "CN=Ana" has no comma, so it is returned whole with the prefix. When an earlier part is long, the computed length can run past the end of the string and Substring throws.

I'll keep the missing-CN guard (startIndex < 3 returns the name unchanged). The fix is to search for the comma starting from startIndex. If no comma follows, I take everything to the end. Otherwise I take endIndex - startIndex characters. Tests should cover CN first, in the middle, last, alone, and absent.